When the file request fails before the response stream is read, the NewFileAvailable event never fires. Reading properties of the unset returnStream throws first. Handlers should still be notified on failure and learn of the error through errorMessage1, so callers don't wait forever.

Right now, once NewFileAvailable has subscribers, the code reads CanRead, CanSeek, CanTimeout, Length and Position from torbeNix.returnStream and only then raises the event. The existing comment already admits the problem. If the earlier try block fails before returnStream is assigned, those reads throw and the event is never raised. A caller waiting on it, such as the ad engine awaiting NewAdAvailable or GetAdError, probably gets no answer at all, even though errorMessage1 is there to carry the failure.

The smallest fix is to guard the property reads with a null check on returnStream and always call NewFileAvailable afterwards. I considered dropping the reads outright, but they may matter on the success path, so I keep them unchanged there. A stream that is set but throws on Length, for example a non-seekable one, is outside this fix and still needs a look. A test should pin down that a failing request still raises the event and that errorMessage1 is set when it does.